When a multi-part LDraw document has a sub-model, a part that references it by name is bound to whatever sub-model the shared library holds under that name. If a sub-model of another document loaded earlier has the same name, the part can end up pointing at that other document's model. Then the wrong geometry shows up or is edited. A part that names a sub-model of its own document should resolve to that document's sub-model first. The library should be used only when the document has no sub-model by that name.

At the moment, ParseBody with the cache on calls BindSubModelParts. For each part with no model yet and a non-empty PartName, it asks LDrawModelLibrary.Instance.getModelForFileName for that name and accepts the result if it IsSubModel. The library is a global lookup by file name, so it knows nothing about which document the part came from. Two documents whose sub-models share a name, or a name already taken in the library, can bind a part to the wrong model. The PEFile renaming of colliding sub-model names probably only helps at the PE level. This lookup still reads the library by the name written in the part line.

Each sub-model's header is read through initHeaderWithLines, and it gets the document's string[] lines. That array is a natural identity for "this document". I'll keep a ConditionalWeakTable keyed on the lines array, holding a dictionary from lower-cased file name to model. That way the entry lives only as long as the lines do, and nothing has to clear it. In initHeaderWithLines, after ScanHeader, I register the model under m_fileName.ToLower(). BindSubModelParts then takes the lines. It first looks up part.PartName.ToLower() in that document's map and falls back to the library if the map is missing or has no entry. Keying by lines rather than passing an explicit document object avoids reworking callers. This relies on the same array reaching both initHeaderWithLines and the body parse, which I should confirm at the call sites.

Edge cases: a single-model file never calls initHeaderWithLines, so the map is absent and the library path is used as before. The IsSubModel check stays on both paths. The fields are ThreadStatic elsewhere, but ConditionalWeakTable is thread-safe for these calls. The inner Dictionary isn't, which is fine only if one document is parsed on one thread; that still needs a look. A test should load two documents with a same-named sub-model and check that each part binds to its own document's model.